The MainPrinterAlias and SecondaryPrinterAlias setters are supposed to reject values longer than their maximum lengths, but an over-long alias gets stored anyway. This is most visible the first time an alias is set. Setting a too-long alias should fail right away with the existing ArgumentException.

Today both setters check the length of the current backing field (_MainPrinterAlias or _SecondaryPrinterAlias), read through the property getter, not the incoming value. When the field is null, as it probably is at first, any value passes. After that, the check judges the old alias. So a valid assignment can throw because the stored alias is too long, and an over-long new value is accepted when the stored one was fine. The fix is to test value itself, null-guarded, against MainPrinterAlias_Max_Length and SecondaryPrinterAlias_Max_Length.

Null stays allowed. The comparison stays strictly greater-than, so a value of exactly the maximum length is still accepted. The exception messages do not change. Tests should cover several cases for each property: a first assignment that is too long throws, a value at the limit succeeds, and null succeeds. A valid value set after a rejected one should also succeed. Callers that relied on over-long aliases slipping through may need a look.